The exam reports show two things that don't match what teachers see elsewhere. In the item analysis, question rows can come out in the shuffled order of whichever test version a finished candidate happened to sit, not in the order of the original test. A teacher comparing the report against the test then has to hunt for each question. In the candidate analysis, a student's score is shown before any penalty deduction, so it disagrees with the answer sheet's final score. Item rows should follow the original test's question order, and candidate scores should be the score after the deduction.

The item analysis already keys each row by the original question, because a test version holds copies of its source's questions. The order of the rows, though, is built as the questions are met. The method walks the distinct tests of the finished candidates by ascending id and appends each original qid in delivered order. The comment claims "in test order", but the list is really in the order the first version shown presents them. If that version is shuffled, the report is shuffled too. I'll order the rows by the source test's own question order instead, keep the per-question aggregation as it is, and drop the misleading wording from the comment.

To pin this down in the test, the first version sat must really be in a different order from the original. So I'll generate single variants until one differs from the PreviewQuestions order of the source test, then have candidate 1 sit it and candidate 3 sit a fresh variant. Versions generated later have higher ids, so the shuffled one is walked first. That is exactly the case that used to leak its order. Asserting that the Html of the items equals the original sequence also covers the old count check of 4. The per-option counts stay as they were.

For the candidate analysis, the score it reports is probably the raw score rather than the one after penalties. The test applies a 25 deduction before stopping the candidate. It checks that the student's score equals the answer sheet's FinalScore, and that Score and FinalScore actually differ, so the test cannot pass by accident. The client result ring has the same mismatch and is pinned to the headline score separately.